The engine's script-object glue no longer builds against the current support libraries. The JavaScript object interface is now in Ralvelia.WFCBom instead of Ralvelia.ValsaZa, and the log level enum is in WFUtlObjLib instead of PridaVo. Module1 needs to compile against these libraries again, with no change in behaviour. The handle lookups must still return the same wrapper objects, and writes to unsupported properties must still be logged and otherwise ignored.

Right now this part of Module1 names Ralvelia.ValsaZa.IJavaScriptObject as the return type and cast target of GetFieldSetScriptObject. It also declares a private UndefinedSetterLogLevel constant as (PridaVo.LogLevel)1. Neither namespace resolves against the updated libraries, so the file fails to compile. I am changing the two fully qualified references to Ralvelia.WFCBom.IJavaScriptObject. The lookup itself stays as it is: the four-byte read at offset 364, the GCHandle conversion and the cast. It still returns null for a collected weak target and throws InvalidCastException for a target of the wrong type.

I could repoint the constant to WFUtlObjLib.LogLevel, but I am dropping it. The sibling partials log with WFUtlObjLib.LogLevel.LOG_INFO directly and are losing their own copies of the constant. One private const per partial file that nobody refers to only invites drift. It was also a raw numeric cast into an enum, which could quietly land on an undefined member. Before I delete it I still need to check that no setter in this file refers to it. The other partials also need their using directives updated, with PridaVo and the old scan-types imports removed.

A test should pin down the handle-slot readers. With a slot allocated around a given object, each reader returns that exact instance, even across a GC. With a slot allocated empty, each reader returns null. The test should also require that a meaningful number of slot groups are found, so that a rename leaving readers undiscoverable does not pass without notice.